When a posted "otros ingresos" or "otros egresos" document is annulled or restored, for example from the annulment dialog, the document's state, its journal entry's state and the stock reversal are not reliably applied as one unit. If any step fails partway, the error surfaces but earlier writes may be left behind or the transaction left open. Voiding a document must void its journal entry and return its units to stock, and restoring must bring the entry back. On any failure, none of those changes should remain.

In the receipts class, ModificarEstado, Anular and Restaurar open and confirm their transaction through an unqualified BaseDatos.Get(). The writes inside them go elsewhere: Datos.Async.Inventario.OtrosIngresos does the state change, AuditoriaDocumentos does the audit, and Inventario.Get().Anular/Restaurar do the stock work. The issues class has the same pattern, with Ixmezo.Datos.Async.Inventario.OtrosEgresos doing its writes. The transaction handling depends on a flag. IniciarTransaccion returns it, ConfirmarTransaccion receives it, and the comment says that when ModificarEstado runs inside Anular or Restaurar, a transaction is already open. That nesting only works if every participant asks the same transaction holder. I suspect the unqualified name resolves to a different BaseDatos from the one the Async data layer writes through. If so, the outer transaction does not cover the Async writes. The inner ModificarEstado call may also decide it owns a transaction it does not own, so the "already open" check can't be trusted. I still need to confirm which type the short name actually binds to.

The second gap is in the catch blocks. Each one only wraps the message in a NegocioException and rethrows. If ValidarEstado rejects the document, or the stock reversal fails after the document and journal entry are already marked, nothing is rolled back. The transaction stays open on the shared connection until something else touches it.

My plan is to name Ixmezo.Datos.Async.BaseDatos explicitly in every IniciarTransaccion and ConfirmarTransaccion call, so the transaction lives where the writes happen. Each catch will call CancelarTransaccion on that same object before rethrowing. I am choosing the fully qualified name over adding a using alias. The file already mixes short and qualified references, such as Datos.Async.Inventario.OtrosIngresos, and an alias could change what other unqualified names resolve to. I will make the same edits in the issues class so both document types behave alike.

There are edge cases to check. Cancelling in a nested catch is one. When ModificarEstado fails inside Anular, its catch cancels the whole transaction, and then Anular's catch cancels again. CancelarTransaccion needs a look to confirm it tolerates being called when nothing is open. That same tolerance matters when IniciarTransaccion itself throws, for example on a permission check, because no transaction exists yet. I also want to check the flag. When the inner call cancels, the outer ConfirmarTransaccion is never reached, because the exception propagates, so I don't expect a commit of a dead transaction. Finally, the rethrow loses the original stack, but that behaviour is unchanged.

Before calling this done, I should also look for other callers in these classes that still use the unqualified BaseDatos for transactions. The journal-entry voiding inside Anular and Restaurar probably goes through its own data classes, and those need to share the same transaction.

Tests should pin down the visible outcome. One test records a receipt, then a posted issue of 2 units, and reads that issue's single journal entry. After annulling the issue, it asserts that the issue is ANULADO, its journal entry is ANULADO, and stock is back up by 2. A second test annuls and restores the posted issue and checks that its entry is RESTAURADO. It then annuls and restores the posted receipt and checks that its entry follows, ANULADO and then RESTAURADO. The issue helper needs an optional contabilizar argument, defaulting to false so existing tests keep their behaviour.